This match-page file doesn't compile. It pulls in namespaces the project no longer provides (DG.DOTweenUI, B1.CommUis, SuperScrollView), calls SetCurrentTournamentLevel with no argument, and checks for MatchType.NONE, which isn't defined. It needs to build again so the tournament exit path and the result-page branching keep working.

Right now the file imports DG.DOTweenUI, B1.CommUis and SuperScrollView, and nothing used here seems to need them. When leaving a tournament it clears state by calling SetCurrentTournamentLevel() with no argument, and when deciding between the jackpot page and the tournament result page it compares currentMatchType against MatchType.NONE. The MatchType enum in SuperGoal spells its empty value None (0), alongside SinglePlayer, CoinsTournamet, GiftTournament and Global. Another file is moving off MatchTypeInvalid to None in the same way. The SetCurrentTournamentLevel call probably fails because the method takes a TournamentLevel parameter.

I'll drop the three usings, compare against MatchType.None, and pass default(TournamentLevel) so the level is reset the same way SetCurrentTournament(null) resets the tournament. I still need to check what SetCurrentTournamentLevel does with a default value, and whether TournamentLevel is a struct or a class. The behaviour to check afterwards is that a None match type skips the tournament result page, and that leaving a tournament clears both the tournament and its level.